A run squad can only describe its enemies through dummy-enemy objects. Only their soldier lists matter to the run spawn, so authoring a squad is clumsy. Squads should list enemy kinds directly, with one enemy spawned per entry around the run group.

Right now the run controller's spawn coroutine treats each of `squad.members` as an `OS_DummyEnemy`. It walks that dummy's `soldiers` and spawns each kind through `OS_StageModeController.instance.spawnEnemy`, then adds each one to the group. Nothing else about the dummy is used here. Its position and its `unitLevel` play no part: the stage mode controller moves its own `spawnDummy` to the requested spot and uses that dummy's level. Keeping a dummy only as a container of kinds is pointless, so I'll make `members` a list of `OS_LifeMover.ENEMY_UNIT_TYPE`. Whatever declares the squad type and any squad data that fills it have to change with it.

Each member then spawns exactly one enemy near the group. The offset stays the same: up to 2 either way in x and up to 1 in y. The enemy is handed to `group.addEnemy`, which marks it as part of a boss group. Pacing changes with this. The `yield return null` now comes after every single enemy instead of after a whole dummy's soldiers, so a large squad spreads over more frames. That is fine because `OS_DummyEnemyGroupRun` keeps its object alive during the spawn. Passing `unitType.ToString()` always gives a valid name, so `spawnEnemy`'s parse won't throw. A test should check that a squad of N kinds yields N enemies of those kinds, each added to the group and placed within that offset.